The Equals overrides across the parameter classes name their argument arg0, which says nothing and doesn't match the usual .NET convention of obj. Readers and tooling expect obj. Rename it consistently everywhere so the code reads cleanly, with equality behaviour left exactly as it is.

In this file there are two overrides. ListParameterRegistry.Equals checks that arg0 is a ListParameterRegistry and compares myParameters through SupportClass.EqualsSupport. ListParameter.Equals combines base.Equals with a type check and paramsus.Equals. Both take a parameter called arg0, and so do the related overrides in ParameterRegistry, Parameter, RealParameter, EnumParameter, IntegerParameter and BooleanParameter. A rename to obj in one place only would leave the naming inconsistent, so I am doing every override in the same pass, together with the casts and type checks that mention it.

This is purely a rename. The logic, the existing comments, the order-sensitive list comparison and the casts that rely on base.Equals rejecting other types all stay untouched. Callers pass the argument by position through object.Equals, so nothing outside these methods needs to change. A named-argument call would still need a check, though I don't expect one. The existing equality tests should pass unchanged, and that is the thing to confirm.